The template picker in the procedure form and on the templates configuration page has no test coverage. Choosing a template should call the page's script, which asks the server page method for the template's layout and fills the form's editor with it. No test checks that the picker is wired to that script, that the script targets the right editor field, or that the page method returns the stored layout. Add that coverage to the cardiology history tests, because this path can break without anyone noticing.

Today the browser helper's PostJson posts JSON to a page method and returns only the HTTP status code. That is enough for the odontogram surface buttons, whose Clicked_Btn call only needs to succeed. For a template pick, though, the behaviour that matters is the answer: GetDatosPlantilla has to return the layout that ends up in the editor. A status code cannot show that. So PostJson has to return the response body instead, calling EnsureSuccessStatusCode first so a failing call still fails the test. The odontogram helper then stops asserting on HttpStatusCode.OK, just makes the call, and no longer needs System.Net.

I could drive the JavaScript in a real browser, but this harness only parses HTML and makes HTTP calls, and the other tests are written that way. So I check the wiring in pieces. The IdPlantilla select's onchange should start with "Plantilla(this)". The page HTML should contain a getElementById using the client id of the editor control, which is Formato in WFProcedimiento and FormPlantilla in WFPlantillas. On the templates page I also check the assignment from plantilla.vlayout. Using the rendered client ids keeps the test independent of ASP.NET naming prefixes.

The test needs its own data. It upserts a PLANTILLASPORTAL row with id 612, active, of module type PS, with a recognisable layout, so reruns stay stable. It also creates patient 612, which follows the 600-range convention; the class summary's range therefore grows to 612. Both page methods get the same planillaid and must return "Acceso femoral". The templates page path is Configuracion/WFPlantillas.aspx, but its page method is posted relative to that page.